The exam tests never cover the step where the exam management client prepares a paper and arrangement through InitTest. They should show that a call with a wrong header is refused with "false" and a valid one returns "true" before students list their papers. Practice scoring is only tested with whole-number scores. A commit that gives an essay a fractional score such as 2.5 should be stored and reported back unchanged when the practice problems are loaded. Without these checks, a broken header check or a score that gets rounded would go unnoticed.

Today the exam test logs a student in, creates a client and goes straight to GetPaperLists and TakeExam. InitTest, which the management client calls first, is never exercised. I want two assertions just before the paper listing. The first calls InitTest with the real paperID and testArrangeID but a "vendoradmin"/"wrong" header and expects "false". The second uses the helper's default header and expects "true". Checking the refusal first also shows that a failed call does not get in the way of the successful one.

The practice part commits a judge score of 2 and a choice answer, then checks the results of LoadPraticeProblems. Nothing sends a fractional score. Essays are the natural place for half points. I'm adding a second CommitPractice for the same practiceID with a scorelist entry for course.Essay scored 2.5, and the result must still be "{success:true} ". The service code that reads each scorelist JsonObject is also being adjusted around line 1144. It probably needs to parse the score as a decimal rather than an integer, but I still need to look at it to be sure. The assertion matches getscore 2.5 inside the essay's own object. The regex uses [^}]* so it cannot pick up a later problem's fields, and the trailing comma rules out 2.50 or a quoted string. The existing judge assertion of "未上传" stays after both commits, so the second commit is also checked not to disturb entries written by the first.

In the same service, the login path now creates the "Online" and "tokenOnline" tables and writes the token all under one Application.Lock, with UnLock in a finally block. Before, it checked for null and only locked around the assignment. These tests exercise login through the Login helper, which probably reaches that path, but they do not target concurrency.